The pricing code in the invoice form and the other entry forms is hard to read and easy to misuse. The calculator's methods have short, meaningless names, and one name often covers unrelated jobs. The same short name is used both to compute a tax amount from a line total and to convert a base price to another unit. The rounding setting is named as if it applied only to prices, yet line totals and tax amounts are rounded with it too. Every call site should state what it computes, and the calculated figures must stay exactly the same.

At the moment the invoice form calls the balance calculator through the names `ure`, `urd` and `urf`. It rounds with `AppSettings.PriceRoundingDecimals` in many places. `ure(lineTotal, taxRate, taxCode)` produces the tax amount for a line. `ure(itemCode, baseUnit, unit, basePrice)` turns the stored base price into the price for the chosen unit. `urd(itemCode, unit, 1m)` gives the unit conversion factor that is written into the row. `urf(rowKey, unit, taxCombo.Text, amount)` looks up a unit price for a type and a value. The other forms use the same names with still more shapes. `urd(price, conversion)` gives a price per base unit. `urf(itemCode, unit)` gives a base-unit factor. A six-argument `urd` looks up an item price for a customer.

What goes wrong here is the naming, and I see no fault in the arithmetic. Overloads that share a name but do unrelated jobs make each call site a puzzle, and a wrong overload or argument order is easy to miss. So I give each operation its own descriptive name: `CalculateRateAmount`, `ConvertBasePriceToUnit`, `GetQuantityInBaseUnits`, `GetUnitPriceInCurrency`, `GetBaseUnitFactor`, `GetPricePerBaseUnit` and `GetItemPrice`. The rounding setting becomes `MoneyRoundingDecimals`. It already rounds line totals in `CalculateNetPrice`, the stored line total in the tax-rate branch, and totals in the other forms, not only prices.

A narrower option would be to leave the method names alone and add comments at the call sites. I reject that because the comments would have to be repeated in every form and would drift. Splitting the overloads into separate names also lets the compiler catch a call that points at the wrong operation, and a comment cannot do that. Another option would be to rename only the one ambiguous overload pair. I rename them all, because a partial fix leaves readers guessing which short names are still opaque.

Behaviour has to stay exactly the same. Each call keeps its arguments in the same order, including the `(string)null` tax code casts in the other forms, and every rounding call keeps using the same configured value. The rename of the setting probably keeps its current value, but I need to check where it is defined and loaded, and whether any stored configuration refers to it by its old name. The call on `GetUnitPriceInCurrency` in the row-loading code discards its result today. I am only renaming it here, so I leave its behaviour as it is.

Other files must change with this one. The record, entry and entry-editor forms call the same calculator methods through `DateProvider`, `amountCalculator` and `rateCalculator`. Their comments that mention the rounding setting need the new name too. After the rename I must search the whole project for remaining `ure`, `urd` and `urf` calls and for the old setting name. Whatever still compiles against an old name needs a look, to decide whether it is a missed call site or whether the old member deliberately still exists.

A test should pin down the figures themselves. For fixed inputs, it should check the line total, tax amount, unit conversion and unit-switched price, and expect the same values before and after the rename. One example is quantity 3, price 10.00 and discount 15 giving 25.50 at two decimals. It should also check that switching units back and forth derives the price from the base price and does not compound. It should cover the tax-rate branch, which uses the stored line total as it is, and the negative-quantity case, which stores the absolute value.